Bitmap data points are handled wrongly in the WiFi debug helper. After a bitmap is parsed from a device message, the data points that follow it are read from the wrong offset. When the tool builds bitmap frames, any label count that is not a multiple of 8 yields too few bytes, or none at all. Bitmap data points should parse and serialize correctly for any label count.

Two places deal with bitmap data points. In the parser, once a bitmap's bits have been read, the code advances index by len + 4 + (len - 1). That is len - 1 bytes more than the other branches of the same switch appear to use, which is the 4-byte header plus len bytes of payload. With a single-byte bitmap the extra term is zero, so the bug stays hidden. With a wider bitmap the cursor lands inside or past the next data point, and everything after it is misread. I will change the advance to len + 4. The bit-extraction loop already reads the right bytes, so I am not touching it.

In the builder, the length byte and the number of payload bytes both come from Label.Count / 8. Integer division rounds down, so 12 labels give 1 byte and 5 labels give 0 bytes. I will use the ceiling, (Count + 7) / 8, in both spots so the length and the payload stay in agreement. A test should cover two cases. The first is a parse of a multi-byte bitmap followed by a second data point. The second is a serialize with a label count that is not a multiple of 8, checking both the length byte and the number of payload bytes.